The download manager's success event is misspelled as OnSucessfullDownload, and the web-application change listener is misspelled as webserverAplicationsChangedListener. Anyone subscribing has to type the typos. Rename them to the correctly spelled names so callers read and search naturally.

DownloadManager in SharedClasses.Utils declares its success event as OnSucessfullDownload and invokes it once the download completes. ApplicationManagerViewModel subscribes to it through a handler named DownloadManager_OnSucessfullDownload. The same view model also hooks and unhooks LSApplicationManager.webserverAplicationsChangedListener. A test in HolodeckClient.Tests subscribes to the misspelled event to capture the success outcome. I will rename these to OnSuccessfulDownload, DownloadManager_OnSuccessfulDownload and webserverApplicationsChangedListener. I won't add correctly spelled aliases next to the old names, because a second event would split subscribers and the misspelling would stay alive.

A public event rename breaks every subscriber at compile time, so I have to update all of them. That includes the declaration of webserverAplicationsChangedListener in LSApplicationManager, plus any other callers, which I still need to search for. The subscribe in the constructor and the unsubscribe in Destroy must both use the new listener name, or a handler could be left dangling. Behaviour does not change. The existing download test, which now uses OnSuccessfulDownload, should still resolve with "success" plus the folder and file, and should still record progress with the "app" tag.